The Kameha beam's hitbox loses its vertical extent. Whenever the beam's length is recalculated, the box collider is rebuilt from a size vector whose height gets zeroed, so the beam can stop registering hits. Also, when the beam hits an opponent, the hit effect and the owner's super-skill reload fire once for every hit in the cast rather than once. Both should behave consistently.

In the two places that resize the beam, I read `boxCollider2D.size`, set `x` from `totalWidth` divided by the absolute x scale, and assign it back. Then I reuse the same vector with `size.y = 0` and `size.x /= 2` for the end-point offset. Since I'm recalculating every frame, the height I write back depends on whatever state the collider already holds. Somewhere the height probably ends up as zero, which makes the collider flat. I don't want to guess which path corrupts it. The fix is to capture the real height once, right after fetching `boxCollider2D`, before anything modifies it. Each resize then writes that stored height explicitly. I'll keep the zeroed `size.y` for the offset, since that vector is only used for positioning.

In the hit loop, once a hit passes the opponent check, the code moves `fx` to `hits[i].point` and calls `owner.currentState.ReloadState` with a `SuperSkillReloadParam`. Nothing stops the loop after that, so several colliders on the opponent trigger repeated reloads and move the effect to the last hit. A `break` after the first valid hit settles this. Tests should check that the collider keeps its authored height across repeated extensions, and that a multi-collider target triggers exactly one reload per cast.